In the navigation handler that catches the modal-result URL, the local variable holding the whole URL is named KRS. That is confusing next to the field oppKRS, which holds only the key taken from the end of the URL. The name should say what the variable actually holds, and behaviour must not change.

When navigation hits a URL starting with the return-modal-result prefix, the handler trims the full URL into a local called KRS. It finds the last slash, takes the rest as oppKRS, and looks up oppNazwa in sponsorzy. Calling the whole URL KRS suggests it already is the key, so a reader could mix it up with oppKRS. That matters here because the comments warn that the name lookup must use the unpadded key. Renaming the local to url makes the difference between the raw URL and the key plain. I'm leaving oppKRS and the padding logic alone. Other files in this cleanup get similar renames, such as jf to jpk and upoo to upo.

The rename is purely local: the trim, the LastIndexOf plus one, and the Substring stay exactly the same. I still need to check that no later line in the handler uses KRS. A test should confirm that a URL ending in "/207304" still gives oppKRS "207304" and the same sponsor name.